The menu code in MenuTree is hard to read because of a pointless cast and vague local names like `val`. I want the same behaviour with clearer, cleaner code, in step with the matching cleanup of the other menu manager classes.

In `MenuTree`, `GetComponentsInChildren<MenuNode>(true)` already returns `MenuNode[]`, so the trailing `as MenuNode[]` does nothing but suggest a type check that cannot fail. I drop it. `objs` is assigned straight from that call and then indexed, so this only works if `objs` accepts `MenuNode[]`; the current cast already needs that, so nothing new is required. In `CloseAnimate`, the local `val` holds `min` when `kucult` is true and `max` otherwise, and it is only used as the target of `TweenScale.Begin`. I rename it `targetScale` so its purpose is clear.

I keep the if/else rather than folding it into a ternary, so the edit stays a pure rename. I leave `kucult` alone because its meaning is unclear and renaming a parameter reaches further. The rest of the coroutine stays the same: the 0.3f alpha tween to 0, the scale tween, and the one-second `Invoke("Deactivate")`. The other menu classes get the same kind of renames and redundant-cast removals. A test only needs to confirm that opening and closing menus behaves as before.